Two problems in the personnel entry form. After viewing someone who has an e-mail address, starting a new entry leaves that address in the e-mail field, so it can be saved on the new person by mistake. Also, when a save is refused and the user corrects the matricule and saves again, a person with no team leader is recorded under the rejected matricule instead of their own. New entries should start empty, and a refused save should leave nothing behind.

When a new entry starts, FrmIntervenants clears TxtInterv0, TxtInterv1 and TxtInterv2 but not TxtEmail, so the previous record's address carries over. That is a one-line reset. The team-leader bug is subtler. At save time, an empty strChef is overwritten with TxtInterv0.Text so per_matricule is never empty. strChef is form state, and the comment says it keeps that value until the next display or combo change. If the insert is refused, for example because of a duplicate matricule, strChef is left holding the rejected matricule. The corrected retry then writes per_matricule pointing at the wrong person. I could reset strChef in the error path. But computing the effective leader in a local variable, strChefSaisi, and using it in both the insert and the update means strChef is never changed by a save. That holds no matter how the save ends.

The tests should pin down both behaviours. In the creation test, after selecting Durand, I start a new entry, check that the e-mail reads empty, and cancel. That keeps the database expectations as they are. In the refused-save test, instead of cancelling after the duplicate "m02" error, I change the matricule to "m04" and save again. I expect exactly one "Saisie incorrecte" message and a row for Autre whose per_matricule equals its own matricule, M04. Durand and Martin should keep their leaders.